The generated IL2CPP interop wrappers cast values to System.IntPtr even when they already are IntPtr. One example is the pointer returned by il2cpp_runtime_invoke. These casts add noise and hide the real pointer flow. Remove the redundant casts across the wrappers without changing behaviour.

In the CSkillCache39056 static method, the result of il2cpp_runtime_invoke is wrapped in a (System.IntPtr) cast before it is stored in intPtr2. The other call sites show that il2cpp_runtime_invoke already yields an IntPtr, since their results go straight into IntPtr locals. So the cast does nothing. It only makes the line look like a conversion is happening. The same pattern appears elsewhere around Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. I strip the cast and keep the variable type. I leave the exception check, RaiseExceptionIfNecessary, which runs before the list is wrapped, exactly as it is.

I prefer deleting the cast over swapping it for var or another explicit type. Deleting it leaves the declared IntPtr type visible. The casts that do real work stay untouched: (void*), (IntPtr*) and the (int) on the field offset. Sibling wrappers need the same cleanup. Behaviour must not change, so a test should confirm that the method still returns the wrapped list and still raises on a native exception.